The save-document dialog still uses the old signature save mode names (OneFilePerSignature, OneFilePerDocument, Attached). The shared enum now uses clearer names. The dialog's display-name mapping needs to follow, so that each mode keeps its caption and the project builds again.

The converter in this file maps each SignSaveMode value to a caption resource. DoNotSave maps to SaveModeDoNotSave. OneFilePerSignature maps to SignSaveModeSeparateFiles, OneFilePerDocument to SignSaveModeMergeIntoOneFile, and Attached to SignSaveModeAttachToDocument. The default branch fails at binding time for any value it does not list. The enum members are being renamed to SaveAsSeparateFiles, MergeIntoSingleFile and WithAttachedGostSign, so the old case labels no longer compile. I keep each case pointing at the same resource and change only the label. That way the captions the user sees do not change. Adding a fallback in the default branch would hide mistakes, so I leave it as it is.

The view model has to change with this. Its SignatureFormats list and its IsAttachedSignatureMode check both use the new names. A test should check that every value in SignatureFormats, plus DoNotSave, converts to its expected resource string. It should also check that none of them reaches the default branch.